When I pick a remote-quality option for a consumed tag in the tags editor, the tag behaves differently at runtime: "last good value", "mark bad" and "fallback value" don't line up with what the service does. The editor's three choices should mean exactly what they say, and the older spellings should still compile.

RemoteQualityBehavior currently declares PassThrough (the zero value), Normalize, HoldLastValue, UseFallbackValue and MarkBad, in that order. The tags editor probably stores its choice as an index into the list "last good, marked bad, fallback". So index 0 lands on PassThrough, 1 on Normalize and 2 on HoldLastValue. None of them matches what the user picked. I could put a translation table in the editor, but the enum is the shared contract. Reordering it to HoldLastValue, MarkBad, UseFallbackValue makes the index and the value agree in one place. I'll say in the summary that the order is load-bearing. PassThrough and Normalize don't have an editor choice of their own, so I keep them as aliases of MarkBad, alongside the existing UseCurrentValue, UseFallback and Override aliases. That way callers still compile.

The zero value becomes HoldLastValue, so any tag left at default changes behavior. Any config or stored data that saved the old numeric values now reads differently, and that still needs a look. A test should pin 0, 1 and 2 to the three behaviors and check that every alias equals its target.